The rules test for config tables still keeps its main test, which fills every field type from a row and returns null for a missing id, behind a build symbol, with a skipped placeholder in its place. GameConfig and GameConfigData are now part of the build, so the test should always compile and run.

Right now, when STAGED_GAMECONFIG is defined, the file leaves out T1TypesConfig. It also swaps A_row_fills_every_field_type_and_a_missing_id_gives_null for an empty test marked Skip, with the note "waits for GameConfig.cs and GameConfigData.cs in the build". That symbol was only a scaffold for the period when those files were not compiled in. Production code across the project probably calls GameConfig.get<...> now, so the guard only hides coverage. I am removing both #if blocks and the placeholder so the type and the real test are always compiled. I am not keeping the symbol as an opt-out, because a build that leaves it defined would quietly skip the test.

The networking rules test has the same kind of guard under STAGED_NET, and I am removing that one too. I still need to check the test project settings for leftover definitions of either symbol. The test body stays as it is. It should keep checking that every field type is parsed, that get returns null for an id that is absent ("a9"), and that getCount reports 2 rows. The malformed-row test after it was never guarded and does not change.